When an intake is saved through the CRM intake maintenance form, the treatment type the user picks in the Behandeling choice is not stored on the intake record. It should be stored in the intake's CRMTrajectSoort column, so the chosen treatment is kept with the intake.

The definition table maps each form name to a table and, optionally, to control-to-column pairs. For FrmCRMIntakeMaint it only names the CRMIntakes table, with no mapping. Other entries probably pick up their fields by a naming convention. The Behandeling choice is the control tbIntakeType, and its column, CRMTrajectSoort, does not follow that convention, so the value is most likely dropped when the intake is saved. I add an explicit mapping "tbIntakeType=CRMTrajectSoort" to the existing Def call, in the same string form the other entries use (for example TrajectAanmaak), rather than renaming the control or the column. I add a short comment explaining which choice the field belongs to.

I still need to check that Def merges explicit mappings with the convention-based fields, so the existing columns such as CRMIntakeStatus and CRMIntakeCustomer keep being written. The existing intake test should pin this down: after the flow it already runs, CRMTrajectSoort should hold 61. Its current checks on the customer, status and note must keep passing, so the new mapping does not cost the other fields.